Some names in the drawing and map code no longer say what they hold. The per-sprite depth variable is called `secondZDepth`, though it is the layer depth each sprite is drawn at. Readers get misled, so names should match their meaning, with rendering unchanged.

The draw loop starts a local at `zDepth` (0.9f) and passes it as the layer depth to every `batch.Draw` call. After each sprite it lowers the value by 0.01f, so later textures sort in front of earlier ones. The name `secondZDepth` suggests a second, separate depth value, but it is the one running layer depth. I am renaming it to `layerDepth`, which matches the last parameter of `SpriteBatch.Draw` and the wording of the comment above the loop. I keep the constant `zDepth` as the starting value instead of folding it away, so the initial depth still has a name.

This is part of a wider naming pass. In the map code, `drillshipState` becomes `drillshipStateInfo` to match its type, and `SetLocalArea` becomes `GetLocalArea`, because it is used for its return value. Any other callers of the renamed method still need to be checked. Behaviour must not change: a test or visual check should confirm that the sprites still stack in the same order at the same depths.